Singleton accessors across the game scripts, such as GameCore, ModuleMgr, EffectMgr and the modules, are auto-properties with setters. EvloveStatus even has a public setter that any code can overwrite. We want each instance readable from outside but assigned only by its owner, and these scripts kept to plain language forms with no null-coalescing operator. Behaviour must stay the same.

Today GameCore.Instance is an auto-property with a private setter, and Awake assigns it. Two spots in the resource-update coroutine use the null-coalescing operator: one turns a missing AssetAddress into an empty string, the other shows "built in" when updater.CurrentVersion is null. I will back Instance with a private static s_instance and a getter-only property, so Awake writes the field and callers still read Instance. I will write both coalescing spots as explicit null checks with the same results. A missing AssetAddress must still mean empty, so the log still says "StreamingAssets". A null version must still log "built in".

The same singleton shape has to go into ModuleMgr, whose OnDestroy compares and clears the field, and into EffectMgr and the Lottery, Shop, Effect and FXEditor modules. EvloveStatus is the odd one. EvloveModule assigns it directly on load and nulls it on release, so a getter-only property needs Create and Release methods. NetworkClient's server-address lookup can simply drop the coalescing, because string.IsNullOrEmpty already treats null and empty alike. Tests should check a few things: Instance is null before Awake and set after. ModuleMgr clears it on destroy. EvloveStatus gets a fresh object at each load and is null after release. The two log texts hold when the values are missing.